The vote-kick handler reaches the per-session set of voter/target pairs through a member named `CoX` on the game input. That name says nothing about what it holds, which makes the voting code hard to read and review. Give the member a name that describes its purpose, keep kick voting behaving exactly as it does now, and bring every caller along.

Right now the handler builds a pair from voterId and targetId. If the collection is assigned, DCs is false, and the pair is not already present, it adds the pair and calls ClearFor(this). It then resolves the target identity and counts the pairs matching the target through NameMatcher.MatchesTarget. It acts when there is at least one vote and one of these holds: four players with two or more votes, votes at least playerCount - 1, or the vote is the owner's. The collection stores voter/target name pairs and stops repeat votes, so BlockedNames reads far better than CoX. The other files in this cleanup are doing the same kind of thing, for example CPA becoming Tracks and the bare A overloads becoming AddMapPart and PlaceNodeAt.

This is a rename only. I won't touch the guard conditions, the thresholds, or the order of add, clear and count. The declaration of the member on the input type, and any other place that reads or writes it, probably has to be renamed too, so I'll search the project for it. A test should pin down that a duplicate vote is still ignored, and that the kick thresholds give the same results as before.